The first-run wizard module no longer builds. The designer's infrastructure types and the module interface have moved into the Modules namespace, and the layout module's types are now referenced ambiguously. The wizard must build and start again as the designer starts it, since new installations depend on it.

Right now the wizard's InitInfrastructure takes Codebooks.DesignerInfrastructure, Actions.IDesignerModule and Codebooks.InterModuleMethodInvoker. The module contract now lives in Quaretix.InShop.Designer.Modules, and other modules such as the new codebook base class and the external tools module use DesignerInfrastructure, IDesignerModule and InterModuleMethodInvoker from there. The wizard has to match that signature, or it no longer implements the interface. I'll write Modules.X explicitly, matching the module-relative style the file already uses.

The fields layoutModule, profiles and shopText are typed with the relative prefix LayoutModule. Inside the Quaretix.InShop.Designer.Modules namespace, that name can probably now bind to something nearer than Quaretix.InShop.LayoutModule, so I'll fully qualify those three. That avoids depending on lookup order. The rest of the module, and any code that calls these members, still needs a look. A test should start the module the way the designer does, with infrastructure, paths and a config manager over its own Config/config.xml. It should then fill the first-run pages on a seeded shop and check what gets saved, plus the start-up check for whether the wizard is due, including the per-machine and per-user don't-show setting.